The PDF417 barcode type's setup code stores every dimension control it creates (bar width, bar ratio, columns, rows, error correction level, compaction type, aspect ratio) in a local variable. None of these locals is ever read, so they only clutter the method, draw unused-variable warnings, and suggest the controls are handled later when they are not. A sibling barcode type uses the same pattern. The wanted outcome is the same setup code without the idle variables, with every control still added under the same key, caption, size and range, so the dialog behaves exactly as it does now.

Right now the constructor builds the main dimensions section through m_mdMainDimensions. It calls AddValueboxControl for "BarWidth", AddNumericUpDownControl<int> for "BarRatio", "Pdf417Columns" and "Pdf417Rows", AddComboboxControl for "Pdf417ErrorCorrectionLevel" and "Pdf417CompactionType", and AddNumericUpDownControl<float> for "Pdf417AspectRatio". Each returned control goes into a local: textBoxBarWidth, nudBarRatio, nudPdf417Columns, nudPdf417Rows, cbxPdf417EcLevel, cbxPdf417EncodeType, nudPdf417AspectRatio. As far as I can tell, the section looks controls up by key, which is what the comment about keys matching BarcodeProfessional property names relies on. The setup code itself then has no use for the returned references.

I still need to confirm that no later line in the method reads any of these locals, for example to hook an event or set a property. The check enforces itself, though: if I drop a declaration and something still refers to it, the build fails. So the compiler will point me to any real use, and I would keep that local.

The fix is to call the Add* methods as plain statements and discard the return value. I considered writing "_ =" in front of each call. I reject that because the result is never needed, and the extra token reads as if the discard were meaningful. I also considered keeping the variables for a future use. That would leave the warnings and the misleading hints in place for a need that does not exist. The Add* methods stay as they are and keep returning the control, since other callers may well use the result.

Every argument must stay exactly the same. That means the keys, the localizer captions, the Size values (88×44 for the value box and combo boxes, 70×44 for bar ratio, 80×44 for columns, rows and aspect ratio), and the numeric settings. Bar ratio keeps 0 decimals, step 1 and range 1 to 100. Columns run 0 to 30 and rows 0 to 90. Aspect ratio keeps 2 decimals, step 0.1f and range 0.0f to 1.0f. The comments above these calls still hold and stay. One small wording point: the key comment tells maintainers to keep keys and property names in step, and that matters more once nothing else names the controls. The order of the calls also stays, so the layout and tab order do not move.

The sibling barcode type has the same block, with the same seven locals and also a textBoxPdf417FileId in its macro fields section. It should get the same treatment so the two files stay parallel. Its file-id text box passes ValidateFileIDText, and I will check whether that local is used before removing it. Other barcode types probably follow the same pattern and are worth a look as well.

Behaviour should not change at all, so a test should pin down the outcome, not the code shape. After the PDF417 configuration is built, m_mdMainDimensions should hold controls under BarWidth, BarRatio, Pdf417Columns, Pdf417Rows, Pdf417ErrorCorrectionLevel, Pdf417CompactionType and Pdf417AspectRatio. The numeric ones should keep the minimum, maximum, increment and decimal places listed above. The combo boxes should be filled from their enums and start at the dummy barcode's values. A build without the unused-variable warnings for these names is the other signal I expect.